When a device joins a LAN game from the host list, it connects and the player list shows, but it keeps its own locally chosen game mode and maze rather than the host's. Joining should put the device in the host's mode and maze, so that both sides play the same match.

Today OnJoinButtonClicked calls LobbyManager.s_Singleton.JoinHost with ipAddress, enables the player list on lan_JoinGamePanel, and turns on the ready button on lan_PlayerListPanel. Nothing in it touches the game type or the selected map. So a joining device keeps whatever GameModeManager and GameManager already held, and that can differ from what the host advertises. This entry already has its own gameMode, and lan_JoinGamePanel.broadcastResults keyed by ipAddress holds the host's mazeName. That makes it simple to apply both before joining.

I set GameModeManager.Instance.gameMode and GameManager.Instance.gametype together from gameMode. Then I call lan_GameDataSetPanel.MapSelectButtons with the broadcast mazeName and true, doing both before JoinHost. I pass the raw mazeName, not an uppercased, trimmed display name. The other call site is being changed to pass data1.mazeName for the same reason. I still need to check that MapSelectButtons handles both name forms, with and without the extension. A test should join a host that is advertising a different mode and maze, and check that the client's mode and maze match the host's.